On Mono, a monitor that unsubscribes from the core or UI service, or whose connection is aborted, stays in the list of registered callbacks. Every later broadcast tries to reach it again, fails, and writes another "dropped from active list" style entry to the event log. A monitor that has left should be forgotten once and then stop being called.

RemoveCoreServiceEvents and RemoveCoreUIServiceEvents currently call List.Remove with the callback they are handed. That depends on Equals. Under Mono, each call hands out a fresh callback proxy, and those proxies never compare equal to one another. So the callback that unsubscribe obtains is not found, and the stale entry stays in mCoreServiceEvents or mCoreUIServiceEvents. I want to match on identity first (Is). Failing that, I match on the session: both objects are channels, so I cast each to IContextChannel and compare SessionId. FindIndex plus RemoveAt drops only the first match, which fits because a session should have a single registration. I leave the surrounding SyncLock and the Try/Catch as they are, so a failed cast cannot escape. Overriding equality is no option, since the proxies are runtime types.

Both services need the same fix, so I apply it to the two methods. The test should cover two monitors, one that unsubscribes and one that is aborted. It should then push two station changes through a live UI monitor. It checks that the count of "from active list" log lines does not grow after the first broadcast and that the monitor which left received no station events.